The test methods across the driver-config and device test suites have names that begin with a job prefix such as "Job1_" or "Job6_7_". Those numbers refer to an outside work breakdown and mean nothing to someone reading the test list or a failure report. Some numbers repeat, and some tests share two numbers. I want every test named only by the behaviour it checks, so the test explorer and failure output read as plain statements of intended behaviour. The test bodies and what they assert must stay exactly as they are.

In this file, the ELS2100Config tests are all named with a job prefix, from Job1_DeviceNameIsWrittenToMainDevice to Job6_HelpOpensTheTopicOfTheShownTab. The part after the underscore already describes the behaviour well. The prefix only repeats an ordering that the test runner ignores anyway. Because xUnit discovers [Fact] methods by attribute, the name is purely for people. Dropping the prefix therefore changes nothing about discovery or execution.

The fix I'm choosing is to strip the prefix and keep the descriptive remainder unchanged. I don't want to invent new names, because the existing ones read clearly. Renumbering would also be pointless, since the numbers are exactly what confuses readers.

The same pattern appears in the TriPlus300HS device tests, the ThermalDesorber config tests and the LegacyMSConfig tests, so I'm renaming those in the same pass. That includes combined prefixes like Job1_2_ and Job6_7_.

The one edge case is collisions. Several files reuse a prefix with different suffixes, for example two Job9_ tests and several Job2_ tests. After stripping, each method still needs a unique name within its class. I'll check every file for duplicates once the prefix is gone, since a clash would not compile.

Nothing else should reference these methods by name. Still, any CI filter or traits list that selects tests by name is worth a quick search. No new test is needed. The check is simply that the suite builds and the same number of facts run and pass as before.